When I page through my own Flickr photos quickly, photos from one page sometimes show up in the next page's list. That happens because the adds for a page are queued to the UI thread and can still be pending when the next page's load has already begun. Also, if the connection drops partway through a page, the list is cleared but the load keeps requesting sizes for the remaining photos anyway. Each page should only ever show its own photos, and a dropped connection should stop the rest of the page from being fetched.

Right now this method builds a signed request for the page, walks the returned photo nodes, and calls GetPhotoSizes for each one. Successful photos are added through `_dispatcher.BeginInvoke`, and those adds read the `obsCollectionPhotostream` field when the delegate runs, not when it is queued. DoWork swaps in a new collection for each page without raising a notification. So an add queued for page N that runs after page N+1's collection is in place lands in the wrong list. The clear on a dropped connection is queued the same way and reads the field late too, so it can empty a newer page's collection. On a drop the method zeroes Page and the other counters and queues the clear, but the loop has no exit. It keeps calling GetPhotoSizes for every remaining node, which goes against the offline state it has just set.

My fix is to capture the field into a local `photos` near the top of the method, before the try. That should be the collection DoWork made for this page. Both the queued Clear and the queued Add then close over the local instead of the field. I could instead compare the captured collection against the field inside each delegate and skip stale work, as the file-list loader elsewhere does. Here, though, sending the work to the page's own collection is simpler, and it matches what the explore and contacts loads are getting. The `OnPropertyChanged` raised after each add still binds the view to whatever the field holds, so a stale page's photos stay invisible. I also add a `break` after the offline handling so the rest of the page is not requested, and I update the comment that says the loop keeps going.

A test should start a page load, swap the collection as the next page would, then let the queued adds drain. It should check that the new collection holds only its own photos. A second test should force NetStatus false after the first size request and check that GetPhotoSizes is not called again for that page.